The JSON writer in Formulas puts node names and string values into the output exactly as they are. When a name or value contains a double quote, a backslash, a newline, a tab or another control character, the result is invalid JSON that parsers reject. These characters should be escaped so the output always parses and reads back as the original text.

Right now the serializer writes an opening quote, then `GetName()` as is, then `":`. For leaf values written with `quoteMode == 0` it writes a quote, `GetValue()` as is, and a closing quote. Nothing between the quotes is escaped, so an embedded `"` ends the string early, a backslash starts an escape nobody meant, and a raw newline or other character below space is not allowed inside a JSON string at all. I'll add a small private static helper next to `GetStringLength` that walks the string and escapes characters. Quote and backslash get a backslash in front, `\n`, `\r` and `\t` use their short forms, and any other character below space becomes `\u` with four lowercase hex digits. A null input returns an empty string, which matches how `GetStringLength` treats null. I'll call it on the name and on the quoted value only.

The branch for `quoteMode` other than 0 writes `GetValue()` raw, and I'll leave it that way. That path looks meant for values emitted verbatim, such as numbers or prebuilt JSON, and escaping there would break them. Whether callers rely on that still needs a look. I'm escaping on output, not in the node's stored data, so the in-memory values stay unchanged. Tests should cover names and values with quotes, backslashes, CR/LF, tab and a character like 0x01, plus a null value. Each should check that the output parses and round-trips to the original text, and that the verbatim path is unchanged.